The block reader drops data when one read from the stream pulls in more than one message. It returns the first complete message, but the extra bytes are thrown away. The next message then starts mid-stream and either fails the size check or is read as garbage. Leftover bytes from one GetBlock call should carry over to the next. The reader should also understand two markers in the stream: a four-byte filler, which is skipped, and an end-of-data marker, which makes GetBlock return null just as a closed stream does.

Today GetBlock starts each call with avail at zero and reads into readBufferSingle, first capped at 4096 bytes. It parses a 4-byte length with BinHelper.GetInt32 and returns as soon as it has one whole message. The comment even says the bytes past that message stay in the buffer but are not kept. So any bytes from the next message that came in with the same read are lost, and the following call reads from a point that is out of step with the stream. The fix is to remember where the unread part begins and how long it is, in new fields singleOffset and singleAvail. These are set to offset + sizeMessage and remaining − sizeMessage just before returning.

At the start of the next call I move that leftover to the front of the buffer with Buffer.BlockCopy. The loop's offsets are all measured from zero, so this is simpler than teaching the loop to start from a different offset. If four or more bytes are left over, a full length header may already be in memory. In that case the first pass has to parse before it reads. Otherwise a stream that has reached its end would make Read return 0 and the method would return null, even though a complete message is still buffered. A flag skips the first Read and also skips the read == 0 check for that pass only. With fewer than four bytes left over, the normal read simply adds to them.

Inside the parse loop, a size of −1 means a 4-byte filler: I move offset and remaining past it and continue. A size of −2 means end of data, so I return null. Both checks come before CheckMessageSize, which would probably reject negative sizes.

Tests should cover:
- Two messages delivered in one read, both returned in order.
- A message whose length header is split across reads.
- Filler words between messages.
- The end marker.
- Leftover bytes followed by a stream at its end.

I still need to check that the buffer-growth path keeps leftover positions correct when it resizes and copies.